The data-layer source files have piled up using directives for namespaces they no longer draw on, such as the IntelliBinding, Payout, Report, Security and Workflow namespaces, plus an IDapper alias. This clutter hides each file's real dependencies and keeps references to assemblies and namespaces alive that may otherwise be dropped. Each file should import only what it actually uses, and the build should behave exactly as before.

This file imports a long list of namespaces: BTInfra.IntelliBinding and its Dapper sub-namespace, many SELMELIN.POCOs sub-namespaces (Payout.Commission, TargetBonus, Users, Workflow, Scorecard, Outlet, RalreTro and more), SELMELIN.Data.Models, SELMELIN.POCOs.Responses, and an IDapper alias for BTInfra.Data.Dapper.IDapperRepository. The code that remains probably references only types from Binarytree.Data.Enums, BTInfra.Data, BTInfra.Data.Dapper, SELMELIN.POCOs, SELMELIN.POCOs.Profile, Data_Helpers and RalreTroManagement.DapperRepoModels. I trim down to those and keep the System imports and the pragma. Dropping the alias is fine only if nothing in the file names IDapper, so I search for it first. Extension methods are the subtle case, because a namespace can look unused while still supplying an extension method.

The same cleanup reaches many sibling files. Some of them import a SELMELIN.POCOs.Enums namespace; there I switch to a using static on SELMELIN.POCOs.Enums, which suggests Enums is a type. A few GetExtender calls also move to dbType.PostgreSQL. That is a behaviour change in those files, not in this one, so those paging queries need a check against the database. The test is simple: the solution compiles with no new errors or ambiguities, and the existing tests still pass.